When the camera scanner setting is on, every return to one of these pages adds another "Scan" floating button to the page's grid, so duplicates pile up on repeat visits. Each page should show exactly one scan button, however often the user navigates back to it.

In OnAppearing, when ShowCameraScanner is enabled and Content is a Grid, the page builds a new FloatingActionButton, binds its command to CameraScannerCommand and adds it to the grid's children. OnDisappearing only sets m_fabScan back to default. The old button therefore stays in the grid, and the next appearance adds another one on top of it. The fix is to detach the button when the page disappears. OnDisappearing removes m_fabScan from the grid's children, guarded by a null check and a check that Content is a Grid, before the field is cleared. I prefer this to checking for an existing button in OnAppearing because it keeps the add and the remove paired and leaves the grid clean while the page is off screen.

The same pattern probably appears in the sibling base pages, which all carry matching comments, so each one needs the same edit. The comments now claiming duplicates also need updating. Most of these pages, this one included, read the setting again in OnDisappearing, so toggling it while the page is visible would skip the removal. That is a leftover edge case.

A test should show that appearing, disappearing and appearing again leaves exactly one scan button in the grid.